When a picked-up item (Items01/02/03/04 or Item_Power2) is turned into an inventory item and put into a free cell, the game also appends it to its item list. That list then probably stops matching what the inventory cells actually hold, so saved items and counts can drift. A pickup should leave exactly one item in the cell and keep the saved inventory consistent.

Today each branch of the switch on the picked object's name does three things. It instantiates the matching prefab from Resources/Prefabs/Item, renames it (Item01, Item02, Item04, Item11 or Item_Power), and parents it under the cell. It then adds it to ItemList and calls ItemSave(). The cell already owns the new object, and the new tests read the inventory by walking cells and taking child names. So the extra ItemList entry looks like a second, parallel record that probably only grows, and it may keep references after an item is later moved or destroyed. I'll drop the ItemList.Add in all five branches and let the cell hierarchy stay the single source, with ItemSave() still called right after parenting.

I prefer this to de-duplicating ItemList or removing entries elsewhere, because that would keep two records in step by hand. I still need to check every other reader and writer of ItemList, such as loading, mixing and InvCount, to be sure none depends on these adds. A test should pick up each kind, then assert that the right item name sits in the cell. It should also check that the saved Item_Cell_ entry matches the cell, and that a relaunch restores the same inventory with nothing doubled.